The hero's progress is lost between sessions. When the game is saved and reopened, the hero's level and the price of the next level-up go back to their starting values. So do the six hero skills: their levels, their states, and the time their cooldowns end. The chosen modes of the tap and slide attacks reset the same way. Players who paid coins for levels and skills lose them. All of this should be written with the rest of the player save, restored when the battle starts, and kept up to date on every later save.

PXSave serializes its public instance fields by reflection into one JSON string under its key in PlayerPrefs. It already holds coins, offline time and pet maxima, but nothing about the hero. The hero's state lives in the battle objects: m_CharacterLV on PxTapGameControl, m_SpendCoin and the touch and slide attack states on HeroForm, and the skill arrays m_SkillLv, m_SkillState and m_UsageTime on HeroSkillForm. None of it reaches the save, so it is rebuilt from defaults each run.

I'll add public fields to PXSave so the existing reflection loop picks them up without extra serialization code. The defaults match a fresh hero: level 1, a next price of 5, six zeroed skill levels and states, and six empty usage times. One static method, Hero(bool load), moves values both ways. On load it pushes the save into the battle; otherwise it pulls from the battle into the save. The arrays are cloned in both directions so the save and the forms never share an array that one side could mutate behind the other's back.

The ordering is the risky part. save() must not copy battle values over a loaded save before the battle has received them. Otherwise an early save, before the battle exists, would write back defaults or touch null instances. A private m_HeroLoaded flag is set the first time Hero runs. save() only pulls from the battle once that has happened. Being private, the flag stays out of the reflected public fields and is never written to JSON. The call site that loads at the battle's start lives elsewhere and still needs wiring; I should check that it runs after the forms' instances exist. The usage times are ServerTime strings, so they restore as absolute cooldown ends, and HeroSkill's Update resumes or finishes the cooldown from them.

Tests should seed the save, for example CharacterLV = 49 and enough coin, and check that the battle starts at that level. They should check that buying levels and skills changes what would be saved. A round trip should preserve skill levels, states and cooldown end times, and a fresh save should behave as level 1 at price 5.